The equipment screen has a stored current group ID and unlocked slot count, but nothing uses them yet. Players should be able to switch between equipment groups and see only as many slots as they have unlocked, so progression actually limits what they can equip.

In EquipData, currentGroupID defaults to 1 and unlockedAmount defaults to 2. Both carry comments saying they are not used yet. The equipGroup and equipGroupWithID arrays are fixed at 5 by 3, and equipGroupWithID maps a hero id and part to an equipment id. I'm making the UI and equip logic read these two fields, so their comments should stop calling them unused. The groupElement and equipGroup comments stay as they are, since I'm not touching those.

Most of the real work is probably in other files: the panel code that draws slots and whatever equips items. Those need checking so they read currentGroupID and unlockedAmount through accessors. I also need to keep unlockedAmount within the 3 columns of the arrays and keep currentGroupID a valid index into the 5 rows. A test should check that slots past unlockedAmount can't take equipment and that switching groups shows that group's items.